On the position tuning screen, the monitoring and scope charts read position actual (0x6064) and position demand (0x6062) as plain regular registers. They should treat them as position values, so the charts show properly interpreted position data while the drive is tuned.

In the position view model's setup, TuningMonitoringModel and _tuningScopeModel are both built with the object indices "0x6064" and "0x6062" and with RegisterType.Regular. The indices are position actual value and position demand value, but the Regular type probably makes the models treat them as generic raw registers. Any position-specific handling, such as unit scaling, conversion or how they are requested from _motionController, is then skipped, and the traces probably come out in the wrong units or interpretation. A RegisterType.Position member exists to describe exactly these registers.

The fix is to pass RegisterType.Position to both constructors and keep the same registers, the same empty third argument for monitoring, and the same chart setup with "Scope" as the default. Changing only one model would leave the two chart types out of agreement. I still need to check how both models branch on RegisterType. A test should confirm that both models on this view carry the Position type and show scaled position values for 0x6064 and 0x6062.